Several methods in the company data code and the approval email code use local names that are cryptic or misleading. A column variable called "documentNumber…" actually holds the payment number column. Column names are encoded as abbreviations like `fieldNameCfaudcatg`. A list called `history` holds table names, and values are named `newpaidamnt`, `is_dbrow_update`, `s1` or `mPAE`. This makes the audit-log SQL and the amount calculations hard to review and easy to get wrong. Rename these locals to say what they hold and drop redundant clutter, with no change to behaviour, SQL text or results.

In the method that renumbers checks, the second UPDATE against `MeCheckAuditHdr` filters on a column held in `documentNumberColumnNameMeCheckAudit`, but that value comes from `GetClassColumnName<MeCheckAuditHdr>("PaymentNumber")`. Anyone reading the WHERE clause would think it matches a document number against `@PaymentNumber`. That is the name I most want fixed, so it becomes `paymentNumberColumnNameMeCheckAuditHdr`. `PaymentNumberSqlParam` is the only PascalCase local among its sibling parameters, so it becomes `paymentNumberSqlParam`. In the batch-move code, `documentNumberColumnNamePm_Payment_hst` is read from `MeCheckAuditHdr` and is named after a table it does not come from. It becomes `documentNumberColumnNameMeCheckAuditHdr`.

The seven `fieldNameCfaud…`/`fieldNameCrusrid`/`fieldNameDexrowid` locals each resolve a property of `MeCheckAuditGenInfo`. I name them after that property: `categoryNameColumnName`, `sequenceNumberColumnName`, `fieldValueColumnName`, `meSeqNumberColumnName`, `userIdColumnName`, `meFieldNameColumnName` and `dateColumnName`. `fieldNameDexrowid` is the worst of these, because it actually resolves `MeFieldName`. The INSERT…SELECT builds its column list twice, once for the target and once for the select. I have to keep both lists in exactly the same order, because the column positions must line up, and I leave the order as it is.

The remaining renames follow the same rule. `newpaidamnt` becomes `paidAmount` in the amount-paid calculation. `history` becomes `tableNames`, since it is the list the loop iterates to rewrite batch numbers per table. `is_dbrow_update` becomes `asyncResult`, because it is the `IAsyncResult` from `BeginExecuteNonQuery`. In the two audit-log export methods, the `resultsExist` temporary only exists to be returned, so I return the result of `ExportAuditLogQueryToSheet` directly. In the approval email code, `mPAE` becomes `email` and `s1` becomes `emailBody`.

I am not restructuring anything else. It is tempting to, for example, merge the duplicated column lists into one variable, or replace the string-built SQL. Either would change the shape of the code under review and mix risk into a change that is meant to be reviewable line by line as identical in meaning. The comments explaining why later `ExecuteSqlCommand` calls clone their `SqlParameter`s, and the worked examples in the amount calculation, stay as they are.

There are two things to check before calling this behaviour-neutral. First, the `(int)` cast on `DecimalPlacesCurrency.GetDecimalPlacesCurrencyValue()` looks redundant. That holds only if the method probably already returns `int`. If it returns a narrower type, or another type, dropping the cast could change which overload of the receiving call is chosen, so I need to confirm the return type and the target parameter. Second, C# forbids a local from reusing a name that is already declared in an enclosing or overlapping scope. I need to confirm that `paidAmount`, `tableNames`, `dateColumnName`, `email` and the rest do not clash inside these long methods. The compiler will catch a clash, but it is better to know beforehand.

No new test is needed for behaviour, but the existing ones should still pass. Where practical, a test should check that the generated SQL strings are exactly the same as before. That covers the check-number UPDATEs, the GenInfo INSERT…SELECT with its column order, and the batch-move UPDATE, for given column mappings. It should also pin the New Amount Paid values for the `NegativeTotal <= 0` and positive cases, and for the `PaidTotal` against `NegativeTotal` branch. That confirms the rename of `paidAmount` did not swap any operand.